The comment above the countdown drawing code wraps awkwardly, breaking one line mid-sentence in a way that makes it harder to read. Re-wrap the comment cleanly so it reads naturally. The wording and meaning stay exactly as they are, and behaviour does not change.

The comment explains the countdown. It shows 3, 2, 1 while RoundTimer passes 0..1, 1..2 and 2..3, and "GO!" from 3 to 4, when countdownNumber is 0. "Get Ready..." replaces the number only while RoundTimer is exactly 0. Right now the second line runs long and the third holds only a short tail, "RoundTimer is exactly 0." That is uneven and easy to misread. I only re-break the lines: "only" ends the second line and "while RoundTimer is exactly 0." starts the third. Every word stays the same.

I am not rewording the comment or touching the code below it. That code checks RoundTimer <= 4 and shownTutorial == 2 and computes countdownNumber as 3 minus the truncated timer. This is a comment-only tidy-up, so no other file needs to change. There is nothing for a test to cover beyond the build still compiling.